During an exam the keyboard hook is supposed to swallow Control and Alt, alone or in combinations, but it never blocks them, so those shortcuts still reach the system. It should block Control and Alt presses on either side of the keyboard. A plain Shift press must still pass so students can type capitals and symbols. Shift pressed while Control is held should stay blocked.

The hook compares `MyKeyBoardHookStruct.vkCode` against `Keys.Shift`, `Keys.Control` and `Keys.Alt`. In WinForms those are modifier flags, not virtual-key codes, so no key event ever matches them. A low-level hook reports the side-specific codes instead: `LShiftKey`/`RShiftKey`, `LControlKey`/`RControlKey`, and `LMenu`/`RMenu` for Alt. So I compare against both side-specific codes in each check. I could use the generic `ShiftKey`/`ControlKey`/`Menu` codes, but those are probably not what a low-level hook delivers, so I stay with the left/right pairs.

The existing comment says every Shift event is swallowed. If the catch-all check actually matched Shift, students could not type capitals. So the catch-all covers only the Control and Alt pairs, and its comment explains why Shift is left out. Shift while Control is held is still caught by the earlier check on `Control.ModifierKeys == Keys.Control`. Control while Alt is held is caught in the same way. The Win key lines and the return values stay as they are.

The hook test should pin down three things: `LControlKey` and `RMenu` return 1, while a lone `LShiftKey` returns 0 next to `A`.